In TraversedNode, the flag named Corrupted reads backwards. It starts out true, and nodes are only added while it is true. Anyone reading the traversal code would guess that true means something went wrong. The flag should be renamed so that its name says what it controls, with behaviour left exactly as it is.

Right now the TraversedNode constructor sets Corrupted to true and creates the visited-node dictionary and list. AddVisitedNode and AddStateNode both return early when Corrupted is false and call Add otherwise. So the flag really means "keep recording nodes", and "corrupted" suggests the opposite. I'm renaming the property to IsRecording and keeping every condition as it is, so true still means nodes get added. I'm not inverting the flag into something like IsCorrupted with negated checks, because that would flip every caller's meaning and risk getting the logic backwards. The backing field _corrupted keeps its name for now. It is private and only reached through the property.

This goes along with other readability renames in the graph code, such as OnDo becoming AddToSequence. Any other code that reads or sets Corrupted on a TraversedNode still needs a look, so I can update each use to IsRecording. A test should check that a new TraversedNode records nodes by default, and that setting IsRecording to false stops AddVisitedNode and AddStateNode from adding anything.